The indicator formulas are cluttered with casts that add nothing, such as `(double)` on numeric literals and `(FormulaData)` on values that already have that type. They make the formulas hard to read and compare. The formulas should be rewritten without them and still compute exactly the same values.

In this file, OST is the weighted mean of OS1 through OS6 with weights 1 to 6. The divisor `(1+2+3+4+5+6)` is cast to double. The left side of that division is already a FormulaData expression, so the division probably resolves to the FormulaData-by-double operator, and the int 21 converts to double implicitly. The cast therefore does nothing. Integer division is not a risk, because neither operand of the division is a plain int pair. I drop the cast and leave the weights, the comment and the two nested `MA(..., 2)` calls as they are. I do not rewrite the divisor as a literal 21, because writing out the sum keeps it visibly tied to the weights.

The same cleanup applies across the other indicator files: int periods passed to EMA, MA, HHV and STD, and `Clone()` results that already come back as FormulaData. Every removal still needs a check that it picks the same overload, and that none of them quietly ends up doing integer arithmetic. A test should pin OST on a fixed series. For example, if every OS is 1, the value before smoothing must be exactly 1, and OST should match the current output bar for bar.